Two map-scene bugs. When a walk is pending after a clear, but the player last viewed another chapter, the walk and the scene setup end up on mismatched chapters. Also, a drag that starts beside the stage button and ends on it can start a stage. The walk should run on the furthest-reached chapter, and only a real tap should open a stage.

When PlayerMoveOn is 1, Start loads FinalChapter and FinalStage into currentChapter and currentStage. It leaves the saved CurrentChapter alone. The setup code after that reads the chapter from PlayerPrefs, so it still sees the last-viewed chapter while the walk runs on the reached one. I could change each later reader to use the field, but writing CurrentChapter right there is one line and keeps everything that reads the pref in step. A test should open the map with CurrentChapter 1 and a pending walk on chapter 2. It should then check that the player ends up on chapter 2's position, that CurrentChapter reads 2, and that PlayerMoveOn is cleared.

On mouse down, the raycast result goes into hitObj, but nothing clears it first. A press that hits nothing probably keeps the object from an earlier press. A release over the button then looks like a tap that began there. Clearing hitObj at each press fixes this. A test should press the button, release off it, then press beside it and drag onto it, and check that no loading starts.